Three read-only list properties in the FindPages models each build their result in a throwaway local variable named list and then return it on the next line. They should return the value directly, so these getters are shorter and easier to scan. What callers receive must not change.

Right now each getter declares a local string array called list and then returns it. Two of them fill it from Enum.GetNames, one with typeof(CompareCondition) and one with typeof(PropertyDataType). The third fills it from a literal initializer of property names that runs from "PageName" to "VisibleInMenu". The local does nothing: it is never changed, and nothing reads it except the return on the next line. It is only clutter.

I'll return the expressions directly. For the literal I need new[] with an initializer, because the bare brace form only works in a declaration. The element type is still inferred as string, so the return type stays the same. Each call still gets a fresh array, just as it does now. The trailing comma after "VisibleInMenu" is still valid in the new form. Nothing else depends on the local, so no other code should need to change. If there is a test, it only has to check that each property returns the same names in the same order as before.